Other parts of the explorer now need names that the shared enumeration definitions do not provide, so they cannot compile against them. Six settings need to be added to the options enumeration: renewing thumbnails automatically on write, a default document count for views, blocking the same e-mail client, using a local proxy, and forbidding changes to documents' expiry date or access level. The folder query flags need bits for trash size, ignoring virtual folders and fetching unclassified items. The paste-by-path commands, the menu-bar parts and the view-by bar's command codes also need names. No existing value may change.

The options enumeration runs from earlier entries through ShowUnClassifiedPrefix, SortLogical and DisableFSRecord, then End. I add the six new settings after DisableFSRecord and before End, so every existing option keeps its ordinal and only End moves up. Code that uses End as a count or loop bound probably picks up the new options by itself, but any array or stored table sized from End still needs a look. The query flags enumeration already uses single bits up to AdvSort at 0x0080. TrashSize, IgnoreVFolders and GetUnClassified take the next free bits, 0x0100, 0x0200 and 0x0400, so nothing collides. Counting, SizeAndCount and AllSubFoldersCountsFiles are only aliases for existing values (Count, Size | Count, AllCount), which keeps the caller's wording and adds no new meaning.

For the command enumeration with Copy = 2 through Other = 5, which is probably the DropContextCmd the menu constants cast, I alias MoveDocument to Move and AddDocument to Copy. Pasting files by path then reuses the drop handling and adds no new numbers. I considered defining fresh values, but that would force every switch on this enumeration to learn them.

The remaining names are new small enumerations. FCS holds the menu-kind bits of QueryContextMenu's flags: FCS_FILE is 0, and the edit, help and tools parts have their own bits. VIEW maps VIEW_TURNON to MenuItemID.ViewbyBar, so it depends on that constant existing in the menu ID class. WMREALCOMMAND names the notification code 8 that the history combo sends when its drop-down closes. A test should check that the earlier option ordinals are unchanged, that the three new flag bits are distinct from each other and from the old ones, and that the aliases equal their targets.